The Modbus request handlers in the core library check quantity limits against bare numbers: 2000 for bit reads, 125 for register reads, 1968 for multiple-coil writes, and 123 for multiple-register writes. Related code elsewhere in the project also uses literal protocol values, such as function codes, the MBAP header length and protocol id, and full capacity. These limits should come from one shared, named source. Then the per-function maximums agree across the codebase and are easy to audit against the Modbus spec. The accepted ranges and the error responses must not change.

Today the read handler for coils and discrete inputs rejects a quantity below 1 or above 2000 with EndBadParams and the "数量超限" message. The register read handler does the same with 125. FC15 rejects a qty above 1968 or a mismatched byteCount, and FC16 does the same with 123. The comments next to each check explain where the numbers come from. The 2000 bits and 125 registers both fit in 250 data bytes, which the one-byte count in resp[1] can hold. The 1968 coils and 123 registers need 246 bytes. The numbers are correct, but they are magic literals. Other files should also move to named protocol values such as MbProtocol function codes and header length and MbDevices.FullCapacity, so these four bounds should follow.

I'll refer to MbProfile.MaxBitPoints, MaxWordPoints, MaxWriteBitPoints and MaxWriteWordPoints in place of the literals. I'm choosing four separate constants over one "max bytes" value with the quantity worked out at each site. The limits do not come from one byte budget (reads use 250 bytes, writes 246), so named per-function maximums are clearer. The constants must keep the exact values 2000, 125, 1968 and 123, and the comparisons stay strict greater-than. That way qty equal to the limit is still accepted and limit+1 is still rejected. The byteCount and PDU length checks, the CheckRange call, the EndAreaError path and the messages all stay as they are. The existing comments still describe the derivation and stay useful.

I still need to confirm that MbProfile is reachable from this namespace and that the constants are compile-time const, not per-profile values that could vary. A profile-dependent value would quietly change behaviour. Tests should pin the boundaries for each of the four functions: qty 0, qty at the limit and qty one above. They should also check that the exception code returned on rejection is unchanged.